The `Bubble` sorting method on `SPUI_Panel` names its list parameter `headss`, which reads like a typo and makes the sorting code awkward to read and search. Please rename the parameter to a clean, conventional name throughout the method. Sorting behaviour must not change: heroes still ordered by `fc` descending, then in-formation heroes moved forward. This is purely a readability cleanup.

Bubble takes a ref List<UIHeroHead> called headss. It first bubble-sorts by fc with the highest first, breaking out early when a pass makes no swaps. Then it runs a second pass where i goes from 0 up to but not including 5, and j walks down from Count - 1 to just above i, swapping an entry that has inFormation set forward past a neighbour that does not. The double "s" in the name is plainly a slip. I want every reference to read heads. Because it is a parameter name and the method is called positionally with ref, callers probably need no edit. I'll still search for any named-argument call using headss: after the rename such a call would fail to compile rather than quietly act differently.

I'm deliberately not touching the logic. The existing comment already admits that the fixed bound of 5 in the formation pass can leave the order partly unsorted, and the temp and can variables are fine as they are. Fixing or reworking any of that would turn a rename into a behaviour change, so it belongs in separate work. The rename is mechanical. Since nothing observable changes, no new test is needed. If a sorting test exists, it should still pass unchanged, and a compile check is the real verification.